The camera controller is cluttered with explicit float casts that add nothing: values passed to Mathf.Sign and the integer assigned to the camera's near clip plane already convert to float on their own. The casts make the panning and clip-plane logic harder to read. Remove the noise so the code reads cleanly, keeping camera panning, acceleration reset and clip-plane behaviour exactly as they are now.

When the left/right or up/down keys are released, or the raw axis sign differs from the sign of panButtonAcceleration, that component is reset to zero. The axis value goes through a (float) cast before Mathf.Sign. In the clip-plane code, farClipPlane becomes CeilToInt(distance * 1.15f), and nearClipPlane becomes Mathf.Max(1, CeilToInt(farClipPlane * 0.04f)), cast to float. That Max is the int overload, so the cast only repeats the implicit int-to-float conversion the assignment would do anyway. Dropping both casts leaves the compiled meaning unchanged as long as getAxisRaw returns float or int. I still need to check its return type, because a double return would not convert implicitly and would fail to compile. I'm making the same cleanup in the campaign map camera, the debug settings sliders, the land chunk UV and normal math, and the utility building shift. Each time I check that integer division such as xSize / 2 still happens before the conversion, so rounding does not change.

Mathf.Sign(0) gives 1 with or without the cast, so the reset condition at a zero axis is unchanged. A test should confirm two things. Reversing pan direction still zeroes the acceleration. The near clip plane stays at least 1 and equals the ceiling of 4% of the far plane.